After a manual skill's cooldown ends on its skill-bar unit, the skill's icon does not go back to white, so the bar suggests the skill is still unavailable when it can be used again. The icon should return to full white once the cooldown is over, and a battle test should cover this.

In SkillUnit, when a skill returns to the normal state, the code sets m_front_w and the button's colours to white. It never touches m_s_front1, so that sprite probably keeps its cooldown tint and the icon stays greyed. The same branch turns m_fx_son on when the skill's li cost is above zero and there is enough MP. Nothing turns it off otherwise, so a stale effect can linger. I'll copy m_front_w's colour onto m_s_front1, guarded with a null check because not every unit may have that sprite. I'll also add an else that deactivates m_fx_son, so the effect follows the MP condition both ways.

In the off-auto battle test, after the hero walks, I'll run until hero.GetSkill(10002).GetCD() reaches zero. Then I'll wait two frames so the unit has time to refresh. The test will assert that m_s_front1 under the unit holding the cooldown digit is Color.white, and its comment will get updated to describe this.